Colosseum card battles do not reflect the abilities cards have learned, so the battle replay does not show what really happened. A War Cry should name both statuses it raises (ATK and DEF). Swift Step should name only SPD. Fireball should deal damage equal to the caster's INT. Venom Bite should poison the opposing player. Double Slash should hit twice. Each of these needs to appear in the recorded battle log and in the events the battle scene plays back. Players need to see their abilities work and be described correctly, or learning them is pointless and the replay is misleading.

The colosseum tests walk through a win and a loss. They check the ticket count, the result label, `CurrentCardBattleWin`, league points and medals. They never look inside the battle itself, so nothing pins down how abilities behave. I want to fix the ability handling in the colosseum battle and in its playback. I also want these tests to prove it end to end: the server-style log in `GameMng.Inst.ColosseumMng.BattleLog`, plus the events the `SceneCardBattle` scene builds from it.

The key cases come from the abilities themselves. A buff row has to say which statuses it raises, not a generic "stats up." War Cry raises two, ATK then DEF, so the scene's ability event should report the list `eATK, eDEF` in that order. Swift Step raises one, so the first entry is `eSPD`. I would rather expose an explicit per-ability list through something like `GetBufText` than have the scene infer the status from the ability id. With the list, multi-status buffs need no special case and the text stays tied to what the battle actually applied.

Fireball's damage has to equal the caster's INT, which is 20 at level 1. So the raw log row for ability 1001 should carry 20 in its value slot. I expect the leading fields to be 2, 0, 0, 1001, -1, 0, 20: probably the row kind, the side, the card slot, the ability id, a target marker, and a further field before the value. I compare them with `Convert.ToInt32` because the rows are untyped `object[]` and may hold longs or other numerics after deserialization. The rival's Venom Bite should poison player 1, meaning our side. Double Slash should produce a repeat event with `AttackCount` of 2. The trailing 0 in the ability array is an empty slot, and it must not produce a row.

For the test setup, I assign abilities 1003, 1001 and an empty slot to the first card of deck 1 before tapping Battle. That way the battle is generated with them. The rival's abilities come from its fixture data. I look up the rows with `Find` and `Contains` rather than fixed indices, so the tests do not depend on turn order. The existing win/loss, point and medal assertions must still hold, so ability damage must not flip the outcomes. The test also needs the scene to expose its event list after the result screen appears, and the new namespaces imported.